The "click" command with a block name sometimes fails to hit the block's building. The pointer is aimed only along a vertical line through the building's center. When that line is covered by other geometry, the pointer falls back to the center and the click lands on something else, with no error. I want the command to find any visible part of the building. If none of it can be seen from the current view, the command should say so instead of clicking blindly.

Right now `Aim` looks up the block's building and takes its renderer bounds. It tries three screen points on the vertical center line, at 90%, 50% and 10% of the height. It raycasts from `Camera.main` through each one and keeps the first point whose hit is the building itself. If none of them hits, it still moves the mouse to the projected bounds center, which is probably occluded. So a building whose middle column is blocked gets clicked at the wrong object, and the caller can't tell that anything went wrong.

I'll sample the whole bounding box instead: a 5×5×5 grid covering 10% to 90% along each axis, which is 125 points. Y is inverted so within each z layer the top rows are tried first, though every row of one z layer comes before the top row of the next, so the top-down preference the current code has holds only within a layer. I set the mouse on the first point whose raycast hits the building and return true. If no point hits, I return false and leave the mouse where it is.

In `Run`'s "click" case, a false result now returns the message "<name> is hidden from this view" before any press. I'm keeping the 100f ray length. Other callers of `Aim` still need a look, since the return type changes from void to bool.

A test should cover a building whose center column is covered but whose corner is visible: the click should land on that building. A test should also cover a fully covered building: the command should return the hidden message and not press.